The test harness misreports which screen the player is on. It prints "lobby …" whenever the main menu is hidden, so any moment when neither the main menu nor the lobby is showing gets reported as a lobby, along with whatever lobby ID text happens to be left over. The label should say "lobby" only while the in-lobby menu is actually visible, and "main menu" otherwise. The player tests should also check leaving a lobby more strictly.

The harness builds its screen line from scene.MainMenu.activeSelf: "main menu" if that panel is active, otherwise "lobby " plus LobbyIDText.text. That treats "not on the main menu" as "in a lobby", which is the wrong question. During transitions such as a failed join by ID, the menu can be hidden while no lobby is shown, and the printed line would claim a lobby with a possibly stale ID. The fix is to ask the positive question, scene.InLobbyMenu.activeSelf, and fall back to "main menu" for everything else. I don't want to add a third label, because these two are all the tests compare against. The host, client and copied suffixes stay exactly as they are.

With a stricter label, the tests should probe the paths where the old check could lie. In the host test I add a few more inputs after the first chat line ("x", then Return twice), and the expected output stays unchanged. The join test needs a different order. Both Bob and Cy host first. The user joins Cy's lobby 2 by ID; at that point the comment changes to say Cy's lobby is full. Then the user tries joining again, starts the game, leaves, and Cy speaks. Cy's message must not be echoed, which shows that leaving really detaches chat. Finally Bob's invite should land the user in lobby 1, reported as a client of Bob's Friend Id. The joins that are expected to fail must print no lobby line.